Holding the left or right pause button flips the pause state every frame it stays pressed, so the game flickers between paused and running and ends up in an arbitrary state. One press, whatever its length, should toggle pause exactly once.

Right now Update checks whether either button's Image has its overrideSprite set to the Button's pressed sprite. Whenever that holds, it toggles isPaused. Because the check runs every frame, a press lasting several frames toggles repeatedly, and the final state depends on how many frames the hold happened to last. What I need is edge detection: act only on the frame the press begins. The class already has a field c, which is probably there for exactly this. I compute a held flag once, toggle only when held is true and c is 0, and then set c to 1 or 0 from held at the end of the block, so a hold counts once and a release re-arms it.

I'm keeping the sprite-swap detection rather than moving to onClick. Other logic and the existing tests probably rely on it, and onClick fires on release, not on press.

The test should hold LeftButton for a visible duration such as 0.1 and assert that Time.timeScale is 0 afterwards. This follows an earlier RightButton press that leaves the game unpaused.